SharePoint trigger registration and removal break when the list title or site URL contains spaces. For example, a list called "Shared Documents" or a site path with a space in it is passed to the SPEventClient helper as several separate arguments. The helper then rejects the command, or it registers against the wrong target. Event receivers on such lists can't be added, and existing ones can't be deleted. Both the add and the delete path need to hand the helper the full list title and site URL, each as a single value.

Both paths build a command line for BelveNex.Triggers.SPEventClient.exe by string interpolation. The add path registers events, passes a listener port and checks the exit code from Win32.LaunchProcessAsUser. The delete path removes the events in eventsToRemove with the same stored credentials. The site URL goes in after -s and the optional list title after -l, both without any quoting. Windows splits command-line arguments on whitespace. A title like "Shared Documents" therefore arrives as -l Shared with a stray Documents token, and a URL containing a space breaks the same way. The -l switch is only added when SharePointBinder.List is not blank, and that rule should stay as it is.

The smallest fix is to wrap both values in double quotes where the command string is built, in both the add and delete paths, so each one stays a single argument. I am not changing how the process is launched. LaunchProcessAsUser takes one command string, so quoting inside that string is the natural place to do it. The other arguments (Data, Id, the event names and the port) are probably identifiers without spaces, so I leave them unquoted. The event names are deliberately space-separated after -e anyway. A value that itself contains a double quote would still break the command. SharePoint list titles probably can't contain that character, but it is worth a look. I should also check that the helper's argument parser handles quoted values and doesn't keep the quotes in the parsed value.

A test should capture the built command for a list title and a site URL that both contain spaces. It should confirm that each appears quoted after -l and -s in both the add and delete commands, and that -l is absent when the list is empty.